The roster's "needs details" flag comes off for a child who only has likes or dislikes/triggers filled in. Spec §6.8 says the flag should clear only when allergies, diagnosis or medication is recorded. Likes and dislikes aren't care-critical, so such children still need details and should keep the flag.

Right now `AboutMeCareRow.HasAnything` returns true if any of five notes has non-whitespace text: allergies, diagnosis, medication, likes or dislikes_triggers. Its doc comment says this is on purpose, so that it matches how the form's `AboutMeValues.HasCare` counts. §6.8 defines the rule as an OR over only allergies, diagnosis and medication. So a row with just "Trains" in likes reads as having care details, and the child drops off the needs-details list. I'll narrow `HasAnything` to those three fields, still using `IsNullOrWhiteSpace` so that blank or space-only values don't count. I'll also rewrite the comment to cite §6.8.

The existing test asserts that the roster and the form agree, and it treats likes-only as having care. That test has to be replaced. The new one should pin that medication alone sets the flag. It should also pin that a whitespace allergy plus likes and dislikes does not. The `NeedsDetails` helper in the tests should check the same three columns. `HasCare` and anything else that counts care notes probably still need a look, to decide whether they should follow §6.8 too.